The driver-group enumeration `BT_ST_Nutzerkreis` now uses descriptive member names instead of the short codes FW, VN_mit_Kindern and VN. The vehicle usage factory must follow suit so that the project builds and the oldest-driver age stays consistent with the chosen driver group.

Right now the factory branches on `BT_ST_Nutzerkreis.FW` and `VN_mit_Kindern`. For those groups it sets `AlterAeltesterNutzer` to the passed `alterAeltesterNutzer` and marks `AlterAeltesterNutzerUnbekannt` false, even when the age is null. For `VN` it reuses the youngest age, because the policyholder is the only driver. Those member names no longer match the enum, so the references have to move. I map FW to `beliebig`, VN_mit_Kindern to `Familienfahrer` and VN to `Versicherungsnehmer`. The branch bodies stay as they are. I am only swapping the names, not redesigning the mapping, so that the age logic behaves exactly as before.

The comments still mention FW and VN_mit_Kindern. I may reword them later, but they do no harm. Other places that use the old member names probably need the same update and still need a look. A test should cover each of the three groups and check the oldest-age value and the unknown flag. It should include a null oldest age for `beliebig` and `Familienfahrer`, which must still be marked as known.